A label with a non-zero angle prints at the wrong size. Its glyphs come out clearly smaller than the same label printed unrotated, so a rotated caption does not match the rest of the report. Rotated text should be exactly as large as unrotated text in the same font.

Printing and previewing also leave graphics and dialog objects undisposed on every page and every run: dialogs, the print document, pens, bitmaps, string formats, fonts and brushes. Repeated previews in a long-running application gradually use up handles. These should be released once they have been used.

Unrotated labels go through DrawString with the Font from text.Font.getFont(). GDI+ converts the font's point size into the page's world unit, so those labels come out at the right size. Rotated labels build a GraphicsPath with AddString and pass font.Size as the em size. AddString reads that number in world units, not points, and no conversion is done. The glyphs end up scaled by the ratio between a point and the display unit, which is why rotated text is visibly smaller than its unrotated twin.

The fix is to convert the size before handing it to AddString. I'll use font.SizeInPoints, not Size, so a Font whose unit isn't points still comes out right. I'll convert it from ERepUnit.Point to ERepUnit.Display with ERepTools.ConvertUnit, because the layout coordinates already pass through ERepTools.ConvertToDisplay. I still need to check that ConvertUnit takes a float and returns one, and that Point and Display are the units it expects. The rotation matrix, the centre it rotates around and the FillPath call stay as they are. Only the em size changes, so the path lands in the same box with properly sized glyphs.

While I'm in the label branch, getFont() is called up to three times per label. If it builds a new Font each time, as it probably does, each call leaks a GDI font. I'll call it once into a local, use it for both paths, and dispose it at the end along with the StringFormat. I should confirm getFont doesn't hand back a cached shared instance before disposing it. The new SolidBrush passed to DrawString can simply become Brushes.Black, which is what FillPath already uses. The path and the Matrix get using blocks; the Matrix was never disposed before.

The other drawing branches each create a Pen, and the point branch also creates a one-pixel Bitmap. None of these are freed, so I'll dispose them right after drawing. In the method that shows the dialogs, the print dialog, the PrintDocument and the preview dialog all need releasing. The early return when the user cancels the printer dialog must dispose both the dialog and the document, so that path needs its own block. Otherwise the dialog is disposed as soon as it has been answered, the preview dialog after ShowDialog returns, and the document after either preview or Print. I'm keeping plain Dispose calls there rather than restructuring the whole method into nested usings, to stay close to the existing shape.

Related cleanup belongs in the XML loading path. The file stream should open read-only, and it should be closed even when deserializing throws. Right now Close runs only after a successful Deserialize, so a malformed design leaves the file locked. A try/finally around the deserialize handles that, and the comment about who closes the stream should say so.

For testing, the existing print-driver test already checks that some ink lands in the rotated label's area. A small area could still be inked by undersized text, so that check doesn't pin the size. I'll add an assertion that a narrow strip near the edge of where full-size rotated glyphs would reach is inked, around x 110.5, y 149 with a 2 by 6 box. Text at the old, shrunken size would leave that strip blank. The disposal work has no visible output, so I'll rely on existing tests still passing to show nothing was disposed too early.